When a scan finishes, batches still waiting in the processing queue are not counted in the reported scan count, and they can be dropped before they reach the stream. FinishScan should store every batch queued before it is called and report a count that includes them.

Right now FinishScan reads _totalScanCount into scanCount and clears _isScanRunning before it calls _scanDataProcessingQueue.WaitForIdle(). The comment there even says points still queued are deliberately left out of the count. Clearing the flag that early probably makes the queued batches get rejected while the queue drains, so they are lost as well as uncounted. I want the drain to finish first. So I clear _isScanRunning only after WaitForIdle(), inside the _stream != null branch. Anything that arrives after that is dropped instead of being written to a stream that is closing. I read scanCount at the very end, just before _stream = null, so it includes what the drain stored.

One edge case is when _stream is null. Then the flag is not cleared by this path, so I still need to look at whether that case can happen while a scan is running. A test should queue batches, call FinishScan, and check that scanCount and the file contents include them. It should also check that a batch submitted after the drain is not written.